The order-creation code still lives under the old ValnoRa.ZenmeNix namespaces and reaches the application core through ZenmeNixApp, while the library, app and window code it depends on are moving to ValnoRa.DiLand. Until this file follows, the Pictureplix ordering flow (adding a Pictureplix product, picking a style, loading its images from the partner directory) no longer builds against the renamed code. It needs to sit in the DiLand namespaces and use the DiLand app core. The "back" behaviour from the task's first step must still return the user to the previous task, and the pictures and styles must still load from the same Pictureplix directory.

Right now this file declares two namespaces, ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewTasks for the abstract OrderViewTask and ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps for AddPictureplixProductViewTask and its steps. It imports several ZenmeNix library, domain and window namespaces. Both GetPictureplixImage helpers and the style step's AddOptions reach the partner folder through ZenmeNixApp.Core.FileSystemEntries.PictureplixDirectory. The first step's back handler returns ViewStepPosition.PreviousViewTask.

The need comes from the product-wide move from ZenmeNix to DiLand. The neighbouring view steps and views are moving to ValnoRa.DiLand.OrderCreation.Navigation and to DiLandApp and DiLandRepository in this same move, so every ZenmeNix reference here has to move too. I rename both namespace declarations and the imports, and switch the three app-core accesses to DiLandApp.Core. The FileSystemEntries.PictureplixDirectory path stays as it is, and so do the calls to GetChildFile, the styles.json lookup and ImagingUtils.GetBitmapImageOrNull with its true argument. The ArtCenter domain import looks unused in this file, so I drop it rather than rename it. I still need to check that nothing here depends on it.

The back handler is the one place where more than a name changes. The code should return ViewStepPosition.Previous instead of PreviousViewTask, probably because the navigation API this file now builds against offers Previous for this case. The comment says that going back from the first step leaves the task and returns to the previous one. Before I switch, I need to confirm in ValnoRa.Base.WindowsApp.Navigation that Previous, used from the first step of a task, really goes to the previous task and does not just stay put or move only one step. If it does not, the comment or the handler needs more work.

A mechanical rename could miss things elsewhere. Other files in this same move also adjust imaging calls: ImageDecodeResizeMode.Max becomes Inner, ImageExtensionHelper.GetExtensions gains a second argument, and Lang is imported with a static using. This file uses only GetBitmapImageOrNull from the imaging helpers, but I still need to confirm that its signature keeps the same two parameters. DirectoryInfoEx and FileInfoEx come from ValnoRa.Base.IO, which keeps its name. Any XAML or resource keys that name the old ZenmeNix namespace for these steps also need to follow, or the types will not resolve when the app runs.

For tests, the main check is that the project builds with no ZenmeNix references left in this area. Beyond that, a navigation test should start AddPictureplixProductViewTask, go back from its first step, and assert that the navigator lands on the task before it. A second test should point the Pictureplix directory at a folder holding a styles.json and some images. It should check that the style options are built from that file and that GetPictureplixImage returns a bitmap for an existing name and null for a missing one.